A file section created with a negative length, meaning "to the end of the file", reports that negative value as its size and tries to map that many bytes. Such a section should report and map everything from its offset to the parent file's current size.

Today the size getter returns sectionLength unchanged. The code that maps the view passes (int)sectionLength to mappedFile.MapFileSection along with sectionOffset and the flags. When the section was created with a negative length, meaning it runs to the end of the file, callers get a negative size, and the mapping call gets a negative byte count. I'll make the getter check for that case. If sectionLength is zero or more, it returns it as is. Otherwise it returns mappedFile.CurrentSize minus sectionOffset, so the value follows the parent as it grows. Mapping then uses this computed size, so there is one source of truth and I don't compute the length twice.

Edge cases: the size is computed each time it is read, so it can differ between reads if the parent is resized. It is also cast to int for mapping, which still truncates large sections. An offset past the parent's current size would give a negative result; whether that can happen still needs a look. Tests should check that a section with a negative length reports parent size minus offset, and that mapping it succeeds and covers the tail of the file. A test with a non-negative length should confirm that value is still returned.